The grade 1 car pool in CarsHolder is keyed on bare achievement numbers 6 and 7. A reader can't tell which achievements these are, and the checks can silently drift from their meaning. The checks should name the Predator and Chaos achievements they stand for and keep the current behaviour.

In CarsHolder, when whatGrade is 1, the pool is chosen by achievements. If achievement 7 is complete, it iterates gradeACarsAll. Otherwise, if achievement 6 is complete, it iterates gradeACarsPredator. The precedence of 7 over 6 matters and must stay. CarsContainer has the same branch, and CarSelectionScreen uses 6 and 7 to gate cars 14 and 15 behind defeating Predator and Chaos. So I'm replacing the literals with (int)EAchievements.Chaos and (int)EAchievements.Predator in all three places at once, so no place keeps a stray raw number.

I'm keeping the int cast instead of changing AchievementsCompleted to take the enum. That keeps the SaveLoad signature and its other callers untouched. The catch is that the enum's underlying values must really be Chaos = 7 and Predator = 6, or behaviour shifts without any warning. That still needs a look. A test should pin down those two values and the Chaos-before-Predator order.